The store key "$culture", the default culture "en" and the embedded locale resource name "resources.locale.zip" are repeated as bare string literals in several handlers and providers. A single typo or a later rename would quietly break culture handling. Each value should be defined once and referenced from everywhere it is used.

In this handler, "$culture" appears three times. It is the only entry in CacheableKeys. StoreValueOrDefault uses it to spot the culture key and fill an empty value with App.DefaultCultureIso. The write path uses it to set App.CurrentCulture right away. Other files repeat "en" as a default: the request model's GetCulture, LocaleProvider's Culture initializer and its defaultUI const. "resources.locale.zip" is repeated in LocaleProvider's constructor default and in the lazy Locale property. If any one copy drifts, the cache misses the key or the culture switch never fires, and nothing fails loudly.

I'll put these values on a shared Constants class, grouped as StoreKeys, Defaults and ResourceNames. They must be compile-time consts, not static readonly fields, because they are used in a const local (defaultUI) and as an optional parameter default. Behaviour has to stay the same. A test should check that writing and reading the culture key still caches it and switches App.CurrentCulture. Other places that still hold these literals probably need a look too.